The timetable editor form no longer matches the timetable generator library. It imports a `Logic` namespace by an outdated qualified name, and its slot-status buttons (free, not free, restricted 1–5, mandatory, reserved) refer to status names the generator does not use. As a result the form does not build, and the statuses the buttons set would not be the ones the generator reads. Each button should set the matching status that the generator actually works with. The statuses set in the editor must also survive saving the model and loading it back.

The click handlers for the slot buttons each call `OrahelyBeallitas` with a member of `OrarendSzerkesztoOraHelyStatusz`. They use the names `Szabad`, `Kotott`, `Elso` through `Otodik`, `KotelezoSzabad` and `LefoglaltSzabad`. The generator's scheduling code filters lesson slots on `OrarendSzerkesztoOraHelyStatusz.KotelezoOra`, so the enum the generator works with uses a different vocabulary. The form is written against names that are probably gone. The `using Garvidex.Logic` import has the same problem: the namespace is probably just `Logic` now. I still need to confirm that in the project that holds it.

The mapping follows the grid's display code, which shows "Szabad" for `LehetsegesOra`, "Nem szabad" for `NemLehetsegesOra`, and "Korlátozott (n)" for `KorlatozottanLehetsegesOra1` through `5`. So Szabad maps to `LehetsegesOra`, Kotott to `NemLehetsegesOra`, and Elso through Otodik to the five restricted levels in order. KotelezoSzabad maps to `KotelezoOra`, which is the status the two-period lesson stages start from. LefoglaltSzabad maps to `LefoglaltOra`. Another option is to add the old names back to the enum as aliases. I don't want that. Duplicate values would collide in the display `switch`, and the enum would end up with two vocabularies that drift apart. I'll point the form at the canonical names. The handler method names stay as they are, so the designer wiring doesn't change.

There is one edge case. `Tobbfele` is the sentinel the grid uses when several selected tables disagree on a slot. No button sets it, and none should, because it isn't a real status to store. The display switch and the disagreement check in the grid code move to `Tobbfele` and the `Korlatozottan…` names in the same pass. The generator's table lookups change from `EntityEnums.HiviatkozasTipusa.Tanorak` to `(int)OrarendTipusEnum.Tanora`. That makes the `OrarendGenerator.Tabla` and `OrarendGenerator.Ablak` imports unnecessary there, so those go too. Any other place that still uses the old status names will fail to build, which makes the remaining ones easy to find.

A test should cover the path the form depends on. It marks a class's slots for one day and period as `NemLehetsegesOra`, saves with `SaveToXML`, and loads into a fresh `Generator` via `LoadModelByXml`. It then regenerates the default tables and checks that the status came back. It should also check that teachers, rooms, groups and lessons match, so a status that round-trips cannot hide a model that lost other data on the way.